The page for creating a new gallery album under the CMS management area does nothing today. Opening it prepares no upload settings, and submitting it saves neither the album nor its files. Administrators need to be able to create an album with a title, content, recipients, published and allow-comment choices, and attached pictures. The page should show the file size limit, confirm success, and leave a clean form for the next album. Only system managers and administrators should use the page. Anyone else should be sent to the denied page, whether they open it or post to it.

Right now `OnGet` and `OnPost` in `newModel` are empty bodies. The view renders, but `strTempGuid`, `intMaxFileSize` and `strAttachMaxSize` are never filled, so the form has no upload grouping and no size limit to show. Posting stores nothing. The neighbouring read page and the editor's image upload handler are getting real bodies at the same time. That upload handler files editor images under the form's `strTempGuid` with a `_content` suffix. So this page must hand out a temp GUID on GET for the editor uploads to attach to.

On GET I check access first, then create a fresh GUID and derive both size fields from `AppSettings.intMaxFileSizeKB`: bytes for the client check and a "N KB" string for display. On POST I create the storage folder through `clsStorageService.MkDir` for category "cms" and the temp GUID. Then I call `clsAttachmentService.Upload` with category 5 and head 0, so the request's form files are kept as waiting attachments. After that I run `cmsPostNew` with category 5, the cleaned recipients, the title cut to 500 characters, and the content. The published and allow-comment checkboxes become "Y" or "N". The attachment service says head-0 files wait until the procedure that saves a post gives the user's head-0 files to it. I'm relying on that rather than passing attachment ids myself; the procedure probably does this linking, but it still needs a look. I'm also assuming `strTempGuid` comes back from the form as a bound property on POST, which I should confirm.

The access check goes in a small helper that uses `GetIsSysMgmt` or `GetIsAdmin`, redirects to `ConfigSettings.ApplicationPath + "denied"`, and returns false so the handler stops. It has to run in `OnPost` as well, because a post can arrive without a prior GET. A file over the limit is skipped by `Upload` and named in `strStorageError`, but the album is still created. The page should show that error next to the success message rather than hide it. After success I clear the recipients, title and content and issue a new GUID, so a second album doesn't reuse the first one's storage folder.

Tests should check several things. A non-manager gets the denied redirect on both GET and POST. A manager's GET yields a non-empty GUID and a max size equal to the setting times 1024. A POST creates a category-5 post with the right Y/N flags. An oversize file is left out with its name in the error. The form fields are empty and the GUID has changed after saving.